The depth sampling window in FormMain opens a recorded line in the sampling view, but there is no way to act on the soundings in that view. I can't delete a bad sounding, insert one, or pick extra soundings by hand for the .htt output. I also can't switch interval sampling on or off. Edits made in the view never reach the line's .dep either. I want controls in the top panel for deleting, manual inserting, manual sampling and interval sampling. Edits should then be saved back to the .dep when sampling runs, so the exported .htt reflects a cleaned line plus the hand-picked points.

Right now FormSample's designer puts a row of controls in panelTop: the distance and install text boxes, the attitude button and labelResult. Beside them sit the dxfControl2DX chart and the deepSampleControl view. Nothing in the form lets the user choose what a click in the sampling view does. The control probably already supports deleting, inserting and manual picks internally, but the form gives no way to select those modes. buttonSample_Click then calls DeepSample on the control and samples the result. The edited points are used for that sampling but are never written back to the .dep file.

The fix in the designer is four check boxes in panelTop: checkBoxDelete, checkBoxManualSample, checkBoxManualInsert and checkBoxIntervalSample. Each is declared as a field, created in InitializeComponent, and added to panelTop's Controls next to the existing ones. Each gets resources.ApplyResources for position and text, like its neighbours, and white ForeColor to match labelResult on the dark panel. Each wires CheckedChanged to its own handler. I'm using check boxes rather than buttons because each is a mode that stays on until the user turns it off. The test relies on this: it sets checkBoxDelete on, clicks a sounding, then sets it off again. Manual sample and interval sample are turned on together, so they have to be independent toggles and not radio buttons.

In the code-behind, the four handlers need to set the matching mode on deepSampleControl. I still need to check what flags the control exposes and whether delete and insert should clear each other. Two modes that change what a click does probably should not both be active. buttonSample_Click changes too. It now passes !high to the control's DeepSample, because the control's save takes true when the edited depths are the first frequency's. When that call returns a file, the form copies over Datetime and DoubleFrequency, writes the header and every Dep line to DepthsPath\lineName.dep, and then falls back to depData only if the call returned null. Loading a line also has to set the axes. DeepInterval comes from the line's range class, TimeScale is about a tenth of the span, and TimePerPixel spreads the span over the width less 50 px, followed by resetScrollBar. Without that, points cannot be clicked reliably.

There are edge cases to handle. A line where nothing was edited returns null, and the form must not overwrite the .dep in that case. The very short line of a single second gives a TimeScale floor of 1, handled by Math.Max. TimePerPixel still divides by the width less 50, so a very narrow control is worth a thought. Manual picks only make sense for soundings the interval left out, which is why the test picks HttNoIndex[0].

The resx needs entries for the four new controls: location, size, text and tab index. Otherwise ApplyResources gives them nothing. The form's summary comment should also say that edits go back to the .dep.

The test should show several things. The soundings span at least half the view's width. Deleting sounding 5 in delete mode removes it from the rewritten .dep. A sounding the interval skipped is still kept in the .htt once it is picked by hand with manual sampling on.